A magnetic coin should be pulled to the player only once and counted only once. It must also behave like a new coin each time it comes back out of the pool. Today a reused coin can keep its old pull state, so it either is never pulled again or is pulled more than once.

Right now OnTriggerExit2D starts the pull when the player's default collider leaves the trigger, guarded by !_magneticOn. That flag mixes two questions: whether a pull is running now, and whether this coin has ever been pulled. Depending on when it is cleared, a passed coin can start pulling again, or a pooled coin can stay locked out forever. I'll use _magnetTime == 0 as the "never pulled" test instead. I need to check that _magnetTime becomes nonzero as soon as the pull starts and is never set back to zero during the pull. Otherwise a second trigger exit in the same frame could start the pull twice.

Because a coin is reused, I'll add an OnUnpoolObject hook that sets _magnetTime back to 0. I still need to confirm that the pool really calls a method with this name when it hands out an object. A test should place a magnetic coin in the player's path and wait until one coin is counted. It should then check that the coin sits within 0.1 of the player and that the count is still 1 after running longer.